The floating-text corner value used for popups is being renamed from FloatCorner.BottomLeft to FloatCorner.LowerLeft. Every caller has to follow the rename so the project builds. Popup placement and behaviour should stay exactly as they are now.

In the inspiration bar code, when there is no fly-to target, the entry popup and the bonus popup both spawn through UIInterface.CreateFloatingTextAtScreenPosition with FloatCorner.BottomLeft. After that they fire OnPopupReachedBar right away. The corner member now goes by LowerLeft, so both call sites need the new name. The other arguments stay the same: the text, spawnPosition, true, 5f, and EntryTextFontSize or BonusTextFontSize.

I keep this to a plain rename and do not touch positioning. The conversation popups get the same substitution. A separate grid-corner enum also has its names changed, but that does not affect this file. I should search the project for any other FloatCorner.BottomLeft still in use, and for the enum in serialized data, if it is stored anywhere. A test should check that popups still anchor at the lower-left corner as they did before and that OnPopupReachedBar still fires immediately when there is no target.